The connection toolbar in the host window misbehaves in two ways. If the connection list is reloaded from a background thread, the toolbar does not update properly. Also, a connection the user picks is overwritten by the one given with /alias= on the command line whenever the toolbar reloads. When the remote version services do not answer, the toolbar should show the "cannot load connections" message and hide the connection list and admin button. Once the versions file is gone and the toolbar reloads, it should recover.

Today, FillConnectionList and UpdateDependentBinPaths hold a Monitor lock on the combo box. When InvokeRequired is true, they marshal themselves to the UI thread with comboBox.Invoke while still holding that lock. The comment on this even admits the problem. Monitor locks are re-entrant only on the same thread, so the inner call on the UI thread cannot take the lock a worker thread holds, and it gives up after 10 ms. A reload started from a background task therefore probably never fills the list. The fix I want is to Monitor.Exit the combo box before Invoke and Monitor.Enter it again in a finally block, so the outer caller still leaves the lock in the state it expects. I prefer that to shortening or widening the timeout, which would still race.

The /alias= argument is applied on every UpdateSite, so it overwrites whatever the user chose. I'll apply it only while Alias.SelectedConnection is null. That still covers startup, and an unknown alias still selects nothing. toolStripAlias_LayoutCompleted forces toolStripButtonAdminDbManager visible after every layout, which undoes the hiding done in UpdateDependentBinPaths. I'll make it follow toolStripComboAliasList.Available instead. I'll also raise the swallowed exception in UpdateSite from Debug to Error so failures are visible.

Tests should cover several things. After the user sets SelectedIndex and the toolbar reloads, "Alfa lön" is still selected. A Task.Run reload shows the newly added customer in the list texts. A RemotingVersions.xml pointing at a free port leads to the "Kan inte läsa in anslutningar" label. After the file is deleted and the toolbar reloads from a worker thread, the label reads "Anslutning" again and toolStripDependentBinPathList is not Available.